The shortcut settings in the SaPanelTest settings form do not work. Each shortcut property, such as AnalyzerViewShortcut, reads its combo box through an index-to-shortcut conversion, but that conversion and its reverse are not implemented. Users therefore cannot choose a key for a command and have it shown again when the dialog reopens. Key names saved by MainForm (for example "CtrlD") also cannot be read back. Users also want a way to return every shortcut to the keys the menu items start with, without picking each one again.

The shortcut properties on this form are thin wrappers. AnalyzerViewShortcut's getter passes analyzerViewComboBox.SelectedIndex to GetShortcutFromSelectedIndex, and the other shortcut properties are probably built the same way, with setters that need the reverse conversion. Neither conversion exists yet, so I am filling that gap. I also want a public way to turn a saved enum name back into a Shortcut, and a reset action.

Every shortcut combo box holds the same list: "None", "Ins", "Del", "F1" up to "Alt F12". With its spaces removed, each entry except "Alt Backspace" already names a System.Windows.Forms.Shortcut member. I could keep a parallel static array of Shortcut values, as the spectrogram time scale does with its int table. That table is needed there because "2 minutes" says nothing about 5 acquisitions. Here the text is the mapping, so a separate array would only be a second copy that can drift from the designer list. I read the item text from dataVisibleComboBox, strip the spaces and call Enum.Parse. This relies on all the combo boxes sharing one list, which the doc comment states. The only entry whose text does not match the enum is "Alt Backspace", and it becomes AltBksp by replacing "Backspace" with "Bksp". ParseShortcut is public so the same parsing can read the names SaveConfig writes.

Edge cases: a negative index, meaning nothing is selected, reads as Shortcut.None and is never used to index the list. The reverse lookup scans the list and compares each converted entry. A shortcut that is not in the list gives -1, which leaves the combo box unselected and does not throw. ParseShortcut does throw on a name that is not a Shortcut member. I leave that to the caller, because a misspelled config entry should be visible rather than silently become None. A linear scan costs nothing at this list size.

For resetDefaultsButton_Click, I assign each shortcut property the key its menu item starts with in MainForm's designer code. The commands with no default key, such as ContinueRecording and the recording stop, restart and fast-forward commands, get Shortcut.None. Going through the setters keeps the combo boxes in sync. The handler still needs a button on the form with its Click event wired up in the designer, and I need to check that every setter uses GetSelectedIndexFromShortcut.

Tests should check that every index round-trips: the shortcut for index i maps back to i. They should check that "Alt Backspace" gives AltBksp, that index -1 gives None, and that a shortcut missing from the list gives -1. ParseShortcut("CtrlD") should return CtrlD and a bogus name should throw. After a reset, each property should read back its designer default.